Tests that upload to the bucket without going through the test host leave objects behind, so a later test's check of the bucket's keys can see leftovers and fail for reasons unrelated to it. Each host-based test should start from an empty bucket. Tests also need to see the texts of windows answered so far while an answer is still running.

Right now the host constructor deletes the registry subkey, calls setup() and writes the settings, and the bucket is only emptied in the teardown after the add-in is disconnected. That cleans up after host-based tests, but tests such as the download test call Host.setup() and put objects directly without ever creating a host, so nothing removes their keys. I move the loop that deletes every key from keys() into the constructor, right after setup(), since s3 and Bucket are probably ready only after that call. Clearing at the start does not depend on the previous test having cleaned up, and it leaves the objects in place after a failing test, where they can be inspected.

Separately, answer builds its list of texts locally and hands it back only when it returns. I expose the same list as a static shown, set at the start of each call, so a respond callback or a test can read what has appeared so far. Because it is static and replaced on every call, it only reflects the latest call to answer. A test should pin down that a host test still sees only its own keys after another test has uploaded directly.